Two problems in the marker correspondence code. When there is no deflector, or the angle range is empty, given markers are dropped silently and never added, when they should just be added without testing. SetFoundMarkers logs a length mismatch but then throws if the found array is shorter than Markers. Instead, the extra markers should be treated as not found.

In the loop that builds MarkerCorr entries from pts, `ok` starts false and only the `if (defl != null && alen > 0)` branch can set it true. With no deflector or `alen == 0` the marker is never added, and the comment admits as much. I want those markers accepted untested. So I'll set `ok` to `defl == null || alen == 0` up front. The existing guarded branch still decides whenever a deflector and a range are present. That seems cleaner than adding an else branch, because the later code that adds the marker based on `ok` stays as it is. I still need to check that nothing after the branch assumes `ok` was only ever set inside it.

SetFoundMarkers loops up to Markers.Length and indexes `mrk[i]`. If mrk is shorter, it logs the error and then throws IndexOutOfRange. I'll bound the loop by both lengths. Then a second loop gives each remaining marker a Nomarker MarkerAA built from `MBase.Name` with zero coordinates, and sets STATUS_NOTFOUND. That way MFound is never left stale or null for GetFoundMarkers. A longer mrk just has its tail ignored, as before apart from the log. I should confirm that the five-argument MarkerAA constructor exists with that order. Tests should cover a shorter mrk (no throw, tail is NOTFOUND with Nomarker type), equal lengths (behaviour unchanged), and the no-deflector and empty-range cases (all given markers added and accepted).